The map view's projection code fails to build. The domain lists for the x and y scales are filled with raw minX/maxX/minY/maxY values, but those lists are typed as lists of MultiType, and the values are not accepted there without an explicit wrap. The project should compile, and the map should scale projected coordinates into the plot rectangle exactly as it does now.

In the projection setup I pick between two branches depending on whether scale2 > scale. Each branch sets xScale2 and yScale2 domains from the projected bounds and maps them onto the rectangle, with Y inverted so a larger projected Y lands at a smaller screen Y. Each domain is built as a List<MultiType> using collection initializers that take minX, maxX, minY and maxY directly. That probably relies on an implicit conversion to MultiType that is not available, so the initializers fail to compile. I could add an implicit operator to MultiType. But other code in this same effort already wraps values explicitly, for example new MultiType(...) when adding aggregated values to the range legend, so I'll construct new MultiType(minX) and the others at each call site. That also keeps any conversion rules in MultiType untouched.

The ranges stay as they are. So do the later _value(minX) and _value(maxX) calls, which probably take doubles directly, but I still need to check that. The other files in this cleanup include Utils references qualified with the full namespace, System.Exception, and the Aggregate.List comparisons. A test should check that the four corners of the bounds map onto the rectangle edges in both branches, including the inverted Y.